The test classes that touch the environment (all in the "cwd" collection) each build their own temporary folder, point _ITKPATH_ at it, run the ItkStatus tool in {_ITKPATH_}/_ITK_, write files under the folder and restore the environment when they finish. Each also defines its own copy of a stub screen. The copies have started to drift: they use different folder layouts, different helper names, and only some put back HttpContext.Current. Adding a test class now means copying all of this again. All of these classes should share one consistent temporary-folder layout, one stub screen and one cleanup, so that new tests can rely on them.

Today ControlExtensionsTests implements IDisposable itself. It remembers the old _ITKPATH_, creates a random temp folder, makes _ITK_ inside it and sets _ITKPATH_ to that folder. Dispose restores the variable and deletes the folder. The class has a private Tool method that runs ItkUtility.Main in {itkPath}/_ITK_ with console output thrown away. It has a private Write that writes relative to itkPath, and a private nested TestScreen that implements IILBO over a Hashtable of controls. ReportAndTaskTests and ItkConfigurationTests hold near-identical copies. The differences are small but real: ReportAndTaskTests roots its folder one level up, with itk and app subfolders, and restores HttpContext.Current. ItkConfigurationTests captures the tool's output. ReportAndTaskTests's screen class is called Screen instead of TestScreen.

I want one abstract base, TestFolder, to own all of this. Its layout is a root folder containing itk (which becomes _ITKPATH_), app and services. It sets and restores _ITKPATH_ and the application server's data-folder variable, restores HttpContext.Current, and deletes the whole root in Dispose. TestScreen becomes a public top-level class in the same file. I prefer a base class to an xUnit class fixture because every test needs a fresh folder and fresh environment. A fixture would share one folder across the tests of a class, and leftover files from one test would leak into the next. Composition through a helper field would also work, but the tests call Write and Tool constantly, and inherited protected members keep those calls as short as they are today.

For this file, the consequence is mostly about paths. Write in the base is relative to the root folder, not to itkPath, so every path that used to start with "_ITK_/" now needs "itk/_ITK_/". That covers the Table constant and the DLink file written in DataItemNotExtendedIsAnsweredAsDynamicLinkAnswersIt. I also have to check any other Write calls further down this class. The base Tool now returns the printed output instead of swallowing it. Callers here can ignore the return value, so nothing else in this class changes. ItkConfigurationTests wants to assert that the tool succeeded, so it hides Tool with its own `new` wrapper. The constructor keeps writing the control-extension XML and filling screen.Controls. The usings for System, System.Collections and System.IO go, because nothing left in this file needs them. System.Xml stays for the XML the tests inspect.

There are some edge cases to check. The base constructor runs before the derived one, so _ITKPATH_ is already set when this constructor writes its files and when Initialized builds ControlExtensions. The extra services folder and the data-folder variable do nothing for these tests, but they are harmless. Because Dispose also restores them, a test that changes them cannot affect later tests in the collection. Dispose still deletes recursively, so deeper trees under itk are fine.

Other files have to change as well. ReportAndTaskTests drops its own Dispose, its root-folder setup and its Screen class. Its old WriteItkFile wrote relative to itkPath, so its callers now need the "itk/" prefix on Write. ItkConfigurationTests drops its setup and teardown. Any other class in the "cwd" collection that repeats this pattern should probably move to the base as well, and I still need to look for them.

The behaviour of the tests must not change. The existing facts in this class should pass unchanged apart from the path prefixes. That confirms the files are still found where _ITKPATH_ points, and that the link switch written by Tool still takes effect. A wrong prefix would show up immediately as a missing-file or not-extended result. Running the whole collection in sequence also checks that the restored environment leaves no trace between classes.